When the bootstrapper hits an error and the debug log itself cannot be written (for example, the log directory cannot be created or the file cannot be appended to), the exception handler fails a second time while trying to log. The user then gets no error message and the installer does not shut down cleanly. Logging trouble should never hide the real error. The user should still see it and the engine should still quit.

The main body writes progress to BootstrapperDebug.log under the common application data folder, in IxteVan\Logs. Its catch block then calls File.AppendAllText on that same debugLog path to record the exception type, message, stack trace, and any inner exception. If the original failure came from the logging itself, such as creating the directory or appending, those calls in the catch throw again. That second exception leaves the handler before the "Show error" step and everything after it. So the error dialog and the engine quit, which the catch seems meant to guarantee, probably never run. The existing comment already notes that the directory-creation or append failure surfaces a second time inside the catch.

I plan to wrap only the logging writes in the catch in their own try, with an empty catch and a comment explaining why it is empty. The error display and quit logic stay outside and unconditional. I could guard each AppendAllText separately, but after the first write fails the rest will almost certainly fail too, so one guard is enough. I could also check whether the directory exists before logging, but that would not cover locked files or permission errors. I will update the comment above the main try to say these writes are guarded. A test should make the log path unwritable, force an exception, and check that the error is still shown and the engine still quits without a second exception escaping.